Beating the final level and returning to the level selection screen breaks the menu. The saved unlock count ends up one past the number of levels, and the level-check loop then runs out of range. The level selection should open normally with every level still playable.

In levelCheck, playerPrefUnlockValue is read straight from PlayerPrefs "unlockLevel", defaulting to 1, and the loop walks `a` from 0 up to that value, indexing level[a]. The existing comment already warns that the stored count must not exceed level.Length. Completing the last level probably stores level.Length + 1, which breaks that rule. The result is an out-of-range index when LevelSelection comes up, so buttons after the failing point never get enabled. I could change the gameplay side so it stops incrementing on the last level. I'd rather clamp the value in levelCheck to the range 0 to level.Length. That keeps the stored progress as it is, and it also covers any bad value already saved on existing installs.

The test should set unlockLevel to 12 and play level 12 through to completion. It taps OkButton, sends level_complete_dailoug, then clicks NextButton. It should check that unlockLevel becomes 13, that LevelSelection is active, that LevelButton12 is interactable, and that Host.Errors is empty.